Several comments in the measurement table view model name states or values that do not exist in the code. They say ORIGINAL, DELETED and ANYINPUT, while the code uses MeasurementTableRowInfo.Set, MeasurementTableRowInfo.NotSet and an Unknown input. Readers who trust these comments get the row-tracking and input-selection logic wrong. The comments should name the real enum values, and behaviour should stay the same.

When a list of MeasurementTableObject items is added, each one is written into _measurementtablerowinfos under its Index as MeasurementTableRowInfo.Set. The comment calls that state ORIGINAL. After DeleteItem(true) succeeds, the selected index is set to NotSet, but the comment says DELETED. The subsensor block's comment says the next input is picked with ANYINPUT, which I take to be the Unknown value. Probably these are old names that were never updated when the enum members were renamed. The same kind of mismatch appears in sibling view models (Continue, Fast/Slow/Both, OLD, UDP/HTTP, Reconstruct), and those comments are being fixed alongside this one.

I will only change the comment text and leave the logic alone. No enum, assignment or condition changes, so I am not adding or changing any test. The things I still need to confirm are that Unknown really is the enum member used when choosing a new analog input after a subsensor, and that no other comment in this file still uses the old names.